The data-backup form carries leftover locals: a `flag` boolean whose only job is to hold `folder.Exists` for the next `if`. It adds noise and makes the folder-creation checks harder to read. The form should be tidied with no change in behaviour.

In `buttonBackup_Click` and `DisplayRefresh`, `flag` is declared as false. It is later set to `folder.Exists` and tested once to decide whether to call `folder.Create()` on the `PathDataBackupFolder` directory. It has no other purpose in those methods. Testing `folder.Exists` directly in the `if` reads better and behaves the same, because `Exists` is read once either way at that point. I'm dropping the declarations rather than reusing `flag` elsewhere, since nothing else uses it. The `path` and `fileCount` locals stay as they are. The comment explaining why the folder is created before `GetFiles` still applies, so it stays.

The same cleanup suits the sibling form, where `checkExistence` and its `FileInfo` are computed but unused, and where an unused `ImageDll` instance and its using can go. No test should see a difference. Backup to the hard disk should still create a missing backup folder, and refreshing the display should still work when the folder does not exist yet.